The telemetry service builds its event properties with a dictionary constructor and a pair-creation helper that are probably not available on every framework the app targets, which can stop the build. Event properties should be assembled with widely available APIs, with unchanged output.

Right now PostHogTelemetryService copies the incoming properties into a new Dictionary<string, object?>. It does this by passing a Select of KeyValuePair.Create into the dictionary constructor. Then a collection initializer sets "app_version" from MainWindow.version and "domain" from _domain.Value. Both the enumerable-of-pairs constructor and KeyValuePair.Create are newer APIs, and I suspect they are what breaks compilation on an older target. I'll switch to LINQ's ToDictionary, with each value cast to object?, and then assign the two extra keys by indexer. ToDictionary exists everywhere LINQ does, so this avoids adding a compatibility shim.

The behaviour should not change. Indexer assignment overwrites a caller-supplied "app_version" or "domain", just as the initializer did. ToDictionary throws on duplicate keys, as the constructor would have. Since properties comes from a dictionary, duplicates shouldn't occur anyway. Nothing else in the method needs to change, because the payload still takes eventProperties.

A test should check three things. The resulting properties hold every input pair. "app_version" and "domain" are present. Caller values for those two keys get replaced.